When a library's dependency names an already-loaded library using different casing (for example "liba" while "LibA" is already provided), loading goes wrong. The library is probably treated as a second, separate entry in the sorted load order. The same library should load only once, so that programs using both libraries still compile without diagnostics.

In the library dependency sort, once a library's dependencies are visited, the code removes the id from dependencyStack and then unconditionally appends the id to libsSorted. The id that ends up being opened can differ from the one requested. It can differ in case, like "liba" versus "LibA", or probably in a resolved version. An equality-based check therefore misses it, and the same library can appear twice. The fix is to search libsSorted for an entry whose name matches case-insensitively. If none exists, I add the id. If one exists with the same version, I skip adding. If the versions differ, I report the mismatch through ReportVersionMismatch against diagnosticTarget and return false. I match on name rather than on the whole LibraryId because the version can legitimately be resolved to something other than what was asked for.

For the test, I reuse the existing program text that uses LibA and LibB. I register LibA first, then LibB with a dependency written as "liba" 1.0, and I assert that there are no diagnostics. This covers the order where the dependency points to a library already present under another casing.